When chromatic aberration is on for a lens profile, the polynomial coefficient list in the property grid still shows the radial distortion coefficients. It should show the chroma green coefficients, so users edit the polynomial that actually applies.

Right now UpdateList clears polynomCoefficientList and refills it from LensAdobeProfile.radialDistortion.CoefficientList. It does this every time, whatever mode the profile is in. So with chromatic aberration enabled, the grid shows and edits the wrong polynomial. The rebuild-on-ListChanged approach itself is sound. Only the source list is wrong. I don't want to put a chromatic-aberration check into this wrapper. Instead I'll ask the profile for its current polynomial list through a method on the profile, GetCurrentPolynomialList. That keeps the rule about which polynomial applies in one place, next to the data. I'll keep the null check on LensAdobeProfile and update the comment so it states the rule.

Other things need a look. Wherever edits from the descriptors are written back, and wherever ListChanged is raised, the code probably needs to target the same list. Toggling chromatic aberration should probably also trigger a rebuild. The tests should pin down that the chroma green terms load from the sensor scene, for example "+0.01n3" and "+0.03n7" on lens 0. They should also check that the grid list follows the mode, with radial exponents 1 to 5 when chromatic aberration is off.